A user who hit the daily and hourly view caps for a Facebook native or interstitial ad stays blocked the next day. Their stored counts do get zeroed when a new day starts, but the ad is still refused on that first check. Caps should count from zero again on a new day. An ad that got no fill should not be shown or counted as viewed.

In the eligibility check, the code fetches the user's SCUserNativeAdInfo and copies GetCmpltdCntPerDay and GetCmpltdCntPerHr into locals before it runs the reset. When IsSameDayOfAdShow is false, that block zeroes the stored counters, but the comparison against aCountPerDay and aCountPerHour still uses the stale locals. So the first check of a new day is judged against yesterday's totals and fails, even though the stored counts are already zero. The fix is to read the two locals after the reset has run. Clearing the locals by hand inside the reset block would also work, but it duplicates the reset and could drift from it. The comparison itself stays as it is.

I'll pin this down with a test. It configures one native ad with a per-day cap of 2 and a per-hour cap of 1. First it caches the ad and runs the player loop with no fill. ShowFBInterstitialWithPlacement should return false and leave the daily completed count at 0. Then it moves the request and view times back two days and fills both counters to their caps. CanShowFbInterstitial must now return true, and the stored daily count must read 0. I set both timestamps because I'm not sure which one IsSameDayOfAdShow reads.